The app has to build against the updated PelbeRa SDK and the current location service. This file no longer compiles because its position-forwarding call uses an older signature, and it pulls in using directives that it no longer needs. The file should compile cleanly again, with position handling unchanged.

When the location service has started, this file forwards a position by calling LocationService.Instance.setNewPosition with a new PositionEventArgs built from pos, and nothing else. setNewPosition now takes a second parameter, so that call no longer compiles. Other call sites in the project are moving to the new SDK naming at the same time, for example ClockState.ClockedIn and the renamed APIException codes. I am passing null as the second argument. That is probably the "no extra context" value, but I still need to check in LocationService how it treats null, so this path keeps its current behaviour and throws nothing.

While I'm here I'm removing the imports this file no longer uses: FileUploader, Settings, NorriNo.Services, the GoogleMaps views, and PelbeRa.Services. Some of these namespaces may no longer exist after the upgrade, so they would break the build anyway. A test should check that a position handed over while the service is started still reaches setNewPosition, and that nothing is forwarded when IsStarted is false.